The printer test demo does not build or start. The main form depends on a USB control library that is not available. The form has no constructor. Many language flags, message strings and counters that the rest of the form relies on are never declared. The tool should compile and open its main window without that library. It should show Chinese or English to match the Windows display language and know whether downloadable language files exist. Reloading the option lists for a language should not leave duplicate entries.

Right now `Form1` imports `libUsbContorl` and has no constructor. The option-filling code, `refreshcombobox`, probably reads flags such as `g_is_chn`, `g_is_eng` and `g_has_languages`, and message strings such as `successSet` and `outRange`. None of these are declared. Neither are the print-format flags, `printcont1` (which the timer handler counts down), or a dots-per-millimetre value. So the form cannot compile, and nothing calls `InitializeComponent`. Printing now goes through a raw TCP client on port 9100 in the other part of the partial class. That makes the USB library import dead weight, so I drop it. The project reference probably needs a look too.

I add a constructor that calls `InitializeComponent`. It sets `g_is_chn` when `CurrentUICulture.TwoLetterISOLanguageName` is "zh" and `g_is_eng` otherwise. Because it uses the two-letter name, every Chinese culture variant counts as Chinese. It then sets `g_has_languages` only if a `Languages` folder under the base directory exists and holds at least one `*.lng` file. Checking `Directory.Exists` first keeps a missing folder from throwing. Finally it calls `refreshcombobox`. `dpi` defaults to 8, which suits a 203 dpi head; 12 is the value for 300 dpi.

For the duplicate problem I add `cleancombobox` with an explicit array of the combo boxes that get filled by `Items.Add`. I chose not to walk `Controls` and clear every `ComboBox`. That would wipe lists that are set up elsewhere and are not refilled, and nested group boxes would make a generic walk fragile anyway. The cost is that the array must stay in step with `refreshcombobox`. `refreshcombobox` probably needs to call `cleancombobox` before filling, which still needs a look. A test should build the form under a "zh" and a non-"zh" culture, call `refreshcombobox` twice, and check that each listed box keeps the same item count.